Assigning null to a bar series' points while it is on a chart does nothing, so the old bars stay visible. A series removed from a chart still tries to draw when its points change. Clearing points should clear the bars, and a detached series should not touch the chart.

The points-change handler only acts when both the new value and Parent are non-null. A null assignment is therefore skipped, and _barseries keeps drawing old data. I will gate only on Parent. I will move the null check into the same-length condition so a null value falls through to the rebuild path. I still need to check that the rebuild tolerates a null array. Otherwise every caller would need a separate clear method.

RemoveFromChart clears the bars but leaves Parent set. A later points change would then draw into a chart the series no longer belongs to, so I will reset Parent there. ClearBarSeries casts chart.LCObject() even when there are no bars, so I will fetch it only when there is something to remove. The bar marker's MaintenanceBarSeries reads Points.Length and needs its own null guard. Tests should cover three cases. Setting null while attached leaves no bars and the marker does not throw. Setting points after removal draws nothing. Clearing an empty series does not use the chart.